The function token classes in FlexCel.Core still take their function descriptor as an `AuthorityFake`, both in their constructors and in the base classes they forward to. That type no longer matches what the rest of the formula machinery works with. The constructors should accept a `TFunctionAndCache` instead, consistently across every token class and its bases. Code that builds these tokens can then hand over the descriptor it already has, without a mismatched type in between. Behaviour must not change: argument counts, token kinds and flags should reach the base classes exactly as they do today.

Today every function token in this file has a constructor of the same shape. It takes a `TParsedTokenKind`, an `AuthorityFake`, and sometimes a leading int or a trailing bool. It passes all of these up to a base such as `PowerManagment`, `SpritedCss`, `TFunctionToken` or `UrlGenerator`. Some constructors fix the argument count themselves: `DtoBase` passes 2, `ConnegMessage` 0 and `VaryByAdded` 1. `OneNoteService` and `Localization` pass 2 and `true` into `UrlGenerator`. `AuthorityFake` acts only as the descriptor that travels down the chain. No class here does anything else with it.

The need comes from the root of that chain. The protected `Asserts` constructor, which stores the token kind, takes this descriptor as its third parameter. The same holds for `ActionOption` nearby, while `BoolConstant` takes it as its second parameter. Once the root expects a `TFunctionAndCache`, every derived constructor that forwards an `AuthorityFake` stops compiling. The fix is to change the parameter type on each of them. This file has a dozen or so constructors with that shape, and the sibling files have more: `DerivedPerson`, `GetState`, `DesiredAccess`, `ReplaySettings`, `EnumerableEx`, `StepDefinition`, `JsonScanner`, `Pattern`, `StreamAccess`, `FooLayout`, `TwoEndpoint`, `MongoUtils`, `PolygonData`, `TypeOfField`, `NewImageDialog`, `Settings` and `MapReader`.

I could keep `AuthorityFake` at the edges and convert it at the root. I could also add a second constructor overload next to each existing one. Both options leave two names for one idea and double the constructor count across many classes. A per-file `using` alias would only hide the mismatch. A straight type change on the parameter is the smallest honest option. Each constructor body stays as it is, and each `base(...)` call forwards the same arguments in the same order. The parameter names stay too, odd as some of them are, so that nothing else in the bodies has to move.

Nothing else in these constructors should change, and I mean to be strict about that. The bool fields set in `CustomLock`, `IconState` and `UrlGenerator` still take their values from the trailing argument. The hard-coded counts 0, 1 and 2 stay where they are. The `PropertyKey` subclasses in other files still pass their trailing `0` and their boolean flags unchanged. The one real edge case is a constructor I might miss. It would fail to compile rather than misbehave, so the compiler serves as my checklist here.

The places that construct these tokens still need a look. I expect that is a function table or factory somewhere in the parser. Each of those call sites must now supply a `TFunctionAndCache`. If any of them builds an `AuthorityFake` on the spot, it has to build or look up the new descriptor instead. I also need to check whether anything else still refers to `AuthorityFake`. If nothing does, it can probably go, but I will confirm that before removing it.

For tests, a clean build is the first gate. Beyond that, I want formulas that use a spread of these tokens to parse and evaluate exactly as before. That should include the fixed-arity ones, the ones with the trailing bool flag, and the `UrlGenerator` subclasses. The tests should check that argument counts and token kinds survive the round trip. Those are the values this change touches only indirectly, so a regression would most likely show up there.